In the command handlers in PlclikeTM that pull the memory payload out of a received command string, one of the local length values has a name, iA1, that says nothing about what it holds. It is 0 by default and 2 when the client mode (5C/7C protocol) flag is set. It is subtracted from the payload length along with iZ, so it appears to be the width of the trailing checksum characters. Readers have to work that out each time. The variable should be renamed so its purpose is plain in all three handlers, with no change in behaviour.

There are three command handlers here, and each declares a group of local integers: iCH, iZ, iA1, iA5 and iVal. Each handler sets iA1 to 2 only when cMst.MstTransfer.CommandModeFlag equals 1, a branch whose comment calls it a fixed value for client mode (5C/7C protocol). iA1 is later used in exactly one kind of expression. That is the Substring call that takes the memory data from sCommand, starting at a fixed offset: 31 in the first handler, 37 in the second, 20 in the third. The length passed is sCommand.Length minus the offset, minus iZ, minus iA1.

The trouble is readability, not correctness. Nothing in the name iA1 says that it is the number of characters to trim off the end of the frame. Given where it is set and how it is used, it is probably the two-character sum-check field that the 5C/7C framing appends. Anyone tracing why the payload ends where it does has to read back to the mode branch to find out. I want the name to carry that meaning, so I am choosing iSumLen. It fits the existing Hungarian-style i prefix and says "length of the sum field".

I could also pull the literal 2 into a named constant, or fold iZ and the sum length into one "trailer length" value. I am not doing either. A constant would add a new member just for this, and combining the two values would hide the fact that they come from separate conditions. A local rename keeps the change small and clearly free of behaviour changes. iA5 has a similarly opaque name, but its role is less clear from these hunks, so I am leaving it alone rather than guess.

Every mention has to be renamed together in each handler: the declaration, the assignment inside the CommandModeFlag branch, and both Substring calls. One of those calls also computes iCH from sMemory.Length / 4, and the other just records sMemory. If any mention is missed, that handler will not compile, so the build itself shows whether the rename is complete. The variables are locals, so nothing outside these methods can refer to them. I should still search the file for any other iA1 in handlers these hunks do not touch, in case some handler is left inconsistent.

There are no new edge cases. The arithmetic does not change, so if the command string is too short, Substring still throws and lands in the same catch blocks as before. The default of 0 when CommandModeFlag is not 1 also stays as it is.

For testing, the existing behaviour is what needs pinning down. For each of the three handlers, feed in a command string with CommandModeFlag equal to 1 and one with any other value. Then check that the extracted sMemory, and iCH where it is computed, are identical before and after the rename, including the case where the trailing two characters are excluded only in client mode.